The text-drawing methods on the render-context interface default fontWeight and fontStyle to bare numbers (400 and 0). A reader has to know that 400 means normal weight and 0 means normal style. The defaults should read by name, and the WPF implementation's defaults should match the interface's exactly.

Today DrawText and DrawFormattedText on the interface take fontWeight and fontStyle as plain doubles, since the summary says these are passed as numbers rather than WPF types. DrawText defaults them to 400.0 and 0.0, and DrawFormattedText defaults them to 400 and 0. The WPF render context repeats the same literals. Nothing breaks, but the meaning is hidden, and the two sets of literals could drift apart. I want named constants, CMFontWeights.Normal and CMFontStyles.Normal, as the defaults in both the interface and the Wpf class. Their values must equal the old literals so callers that rely on the defaults see no change in behaviour.

Keeping the parameters as double, rather than switching to WPF FontWeight or FontStyle, keeps these parameters free of WPF types, which the DrawText doc comment intends. C# optional-parameter defaults must be compile-time constants, so the named values have to be const fields, not static readonly ones. A test should check that both constants keep the old values, 400 and 0. It should also check that DrawText called without these arguments renders the same as before.